Profile string and XML values that get stored in the binary column instead of the string column, which probably happens once text is too long for the string column (over 3000 characters, for example), do not come back as saved. They read back as the text "System.Byte[]" instead of the saved text. Culture-sensitive values such as decimals also fail to round-trip when the current culture differs from the invariant culture. Saved profile values should read back exactly as written, whatever their length and whatever the server's culture.

When the PropertyValueString column is NULL, the reader takes PropertyValueBinary as a byte array and calls ToString on it. For both the String and Xml cases, that yields the type name rather than the contents. On the write side, the branch that nulls the string parameter assigns value.SerializedValue straight to @PropertyValueBinary, so a string is handed to a VarBinary parameter with no encoding at all. The two sides never agree on a representation. Separately, the IConvertible path formats with the current culture while reading uses the invariant culture.

I want one explicit encoding used in both directions. UTF-16 (Encoding.Unicode) fits because these are .NET strings and the string column is nvarchar, so nothing is lost or reinterpreted. On write, I encode only when SerializedValue is a string. Byte arrays from binary-serialized properties must still pass through untouched, so I type-check rather than encode unconditionally. On read, I decode with the same encoding in both the String and Xml branches, and I update the stale comment that documents the type-name behaviour. For the culture mismatch, I pass CultureInfo.InvariantCulture to IConvertible.ToString so formatting matches parsing, and I rewrite the comment that warns about the mismatch.

Rows already written under the old behaviour probably don't decode meaningfully, but I can't fix those from here. The test should pin down a full round trip. It should push a 4000-character string property through SetPropertyParameters, copy the parameter values into a DataTable row shaped like aspnet_Profile, read it back through FillPropertyValue, and assert that PropertyValue equals the original text.